Consumable rewards do nothing right now. Giving a reward is not recorded: no count moves, nothing is saved to the player's profile, and nothing hears that a reward was given. Asking for a reward's data never calls back, so anything waiting on it stalls. The manager also never learns which rewards the game configures. Rewards should be known from the game's configs at start. Giving one should count it (and count it as used when it arrives already used), keep the profile in step, and tell listeners. Unknown rewards should be refused with a warning, not silently dropped.

Today GetDataForConsumableReward and GiveConsumableReward are empty bodies, and TrySyncRewardStatesWithUserProfile does nothing. Nothing fills _rewardMap either, so even with working methods every lookup would miss. Since ReadConfigs already takes an array of ConsumableRewardConfig, I'll call it from a constructor with GameApp.Instance?.Config?.ConsumableRewardConfigs. I'll fall back to an empty array so that building the manager before the app or its config exists leaves an empty map instead of throwing. I could wait for OnPostGameAppLogin, but the configs are local game data and probably don't depend on login, so reading them at construction makes the map ready soonest.

GiveConsumableReward looks the name up in _rewardMap. A miss logs a warning and returns with no counting, no sync and no event. A hit bumps RewardedCount, and bumps ConsumedCount as well when isConsumed is true. After that I sync the profile and raise OnRewardGiven. For the sync, I'll rebuild ConsumableRewardsUserProfileData.RewardStates from every entry in the map rather than patch the one entry that changed. The list is small, and a rebuild can't leave stale or duplicate entries. When the profile data is null, the sync just returns. GetDataForConsumableReward keeps its object-typed parameter so callers don't have to change. It casts that parameter to Action<ConsumableRewardName> and invokes it only for a known reward. Any other delegate type is quietly ignored, and the doc comment should say which type is expected.

Tests should pin down four things. A known reward given unconsumed raises only RewardedCount. Given consumed, it raises both counts. An unknown name changes nothing and raises no event. After a give, the profile's RewardStates holds one entry per configured reward with matching counts. The callback should fire only for configured names.